When everything runs in one pass, the step after downloading can begin while files from the queue are still downloading. This happens because the wait only covers the queue and sync workers, and the queue finishes as soon as it starts its last download. The following step should wait until every download has actually finished.

In the everything pass, once createWorker is idle, the loop sleeps in 500 ms steps only while queueDownloadWorker or syncWorker is busy, and then reports progress 3. The queue loop starts each download on its own BackgroundWorker running OnDownloaderWork and then returns. So queueDownloadWorker can stop being busy while the last few downloads are still running, and the next phase starts too early. A counter already tracks running downloads: activeDownloads is incremented before RunWorkerAsync and decremented at the end of OnDownloaderWork, where it frees a slot for the queue. Adding "activeDownloads > 0" to the wait condition reuses that counter instead of tracking the individual workers.

The increment happens on the queue thread and the decrement on each download thread. A plain += or -= can lose an update when two downloads finish together, so I switch both to Interlocked.Increment and Interlocked.Decrement. Otherwise the counter could stay above zero and hang the loop, or drop below zero. The plain read in the polling loop is probably fine because it is re-read every 500 ms, but I still need to check whether activeDownloads is a field that Interlocked can take by reference, and whether Threading is imported. A test should show that progress 3 is not reported until the last queued download has completed.